The SMS gateway address is hard-coded in several places that send messages and query status. Moving to a different gateway host or port means editing and rebuilding code. The gateway location should come from configuration, so that deployments can point at their own gateway without code changes.

Right now this send routine builds a form-encoded body with CorpID, Pwd, Mobile and Content and posts it through WebClient.UploadData to a literal URL ending in SendMT/SendMessage. The same literal base appears in other send paths and in the SearchStatus query, so the host is effectively baked into the binary in several copies. I'll read a base address from ConfigurationManager.AppSettings under the key "SmsGateway" and append only the endpoint name, "SendMessage" here and "SearchStatus" in the status lookup. Keeping the endpoint names in code and only the base in config keeps one setting for every call site.

The configured value must end with the path segment and a trailing slash, because the code concatenates without inserting one. If the key is missing, the indexer returns null and the URL becomes just "SendMessage", which WebClient cannot post to. So the config files need the key added. A test should check that each call site builds the expected URL from a given base.